Feeds and states declared as lazy properties can end up with the wrong diagnostics metadata. This happens when they are first created while another feed property is being built. Each property's metadata should always describe that property itself, so warnings and diagnostics point at the right member.

Right now `LazyFeed` and `LazyState` build their metadata through `FeedMetadata.CreateForLegacyBuilding`, passing a null scheduler. That method resolves the property info through `CurrentOr(scheduler)`. With no scheduler given, it probably picks up whatever property build is currently ambient. If a lazy property is constructed inside another property's factory, it inherits that outer context instead of standing on its own. The name, file and line passed in are correct; the attached property info is what leaks.

I prefer a dedicated factory on `FeedMetadata` that ignores the ambient context. It gives the property a fresh `FeedPropertyInfo` on `Schedulers.Default`. Patching `CreateForLegacyBuilding` instead would change its other callers, which may depend on the current behaviour. A test should create a lazy feed and a lazy state while another property is being built, and check that their metadata carries their own name and the default scheduler.